Determining the weave type for a silk work order production note throws a NullReferenceException whenever a BOM item on the work order has no MRP person set. Such items should be skipped by the B-prefix check so the weave type is still worked out and processing continues.

When `weaveType` is set, the code scans `silkWOProdNote.WorkOrder.BomList` twice. The first check compares `p.Item.MrpPerson == "B03"`, which copes with null because string equality in C# handles it. The second check calls `p.Item.MrpPerson.StartsWith("B")`. If a BOM item's `MrpPerson` is null, `!= "B03"` evaluates to true, so `StartsWith` is then called on null and throws. One incomplete item master record is therefore enough to fail the whole operation.

The smallest fix is to put a `MrpPerson != null` guard ahead of the existing conditions in that lambda. A null MRP person then counts as "not a B-prefixed planner", which is what the comment describes. I could use `?.StartsWith("B") == true` instead, but an explicit null check reads more plainly next to the other comparison. `p.Item` itself could probably also be null. That still needs a look, but I am not changing it here.

A test should cover a BOM with a null `MrpPerson` and check that it no longer throws and does not set SemiFinished. A second case should confirm that "B01" still sets SemiFinished.